The Logo reader, the Logo writer and the history-completion job each decide on their own whether learned TABLEIDs apply. One route checks a static read flag in configuration, and another rebuilds the map from the full records. All three should follow the same learning on/off state. When learning is off they should get an empty map, not null.

Right now the registration helper OgrenilenHarita calls the static LogoTabloIdOgrenmeService.Okunan against IConfiguration. When that says yes, it pulls the map straight from LogoTabloIdDeposu; otherwise it returns null. LogoDefterTamamlamaService goes another way. It asks _ogrenme.Kayitlar(), which already honours Acik, and projects each record to its TabloId. So the gating logic lives in two places, with two different conditions, and the reader and writer see null where the completion job sees an empty dictionary. I'm putting a Harita method on the learning service that returns the depot's map when Acik is true and an empty dictionary when it is false. Both callers then go through it. That keeps one rule, owned by the service, instead of every consumer checking configuration or the depot itself.

The helper's return type drops its nullability. The reader and writer factories, or whatever they hand the map to, probably still need a look to confirm they don't treat null specially and cope with an empty map. Tests should check that Harita returns an empty map when learning is off and the depot's entries when it is on. They should also check that the completion job builds the same jobs as the old projection from Kayitlar.